The camera's debug geometry currently goes through a native-backed helper. Debug drawing should instead use a managed implementation, and shadow-pass rendering needs to keep queuing that geometry as it does now. This is part of a wider cleanup that also touches scene object bounds handling.

Each camera holds an internal debugGeometry field of type NativeDebugGeometry. The constructor creates one right after registering the camera in RendererWorld.Instance.camerasByOgre. During the shadow-map pass, the renderer calls camera.debugGeometry.AddToRenderQueue() when 3D scene rendering is enabled and the pass is not shadow-casters-only. I am replacing the native helper with a managed DebugGeometryImpl. That means changing the field's type and the construction in the camera. It also means updating the render-queue call site, where the equivalent method is named AddRenderablesToRenderQueue.

Along with this, I am switching scene graph insertion from _SceneData.bounds to _SceneData.currentBounds. Any other users of the old debug geometry type or of the bounds field probably need a look too. A test should confirm that debug geometry still shows up when the shadow pass runs with enableFor3DSceneRendering set and onlyShadowCasters false, and stays out when onlyShadowCasters is true. It should also check that scene objects get registered with their current bounds.